Folder items added to the file calculator never get recalculated: the calculation job does nothing, so sizes or results go stale once files change. Stale items should be refreshed automatically in the background for as long as the calculator runs, without callers triggering it.

Right now JobHandler on CFileCalc is empty, so the JobThread does no work at all. Items go into itemList under Monitor, and each item can report IsStale and run Recalc, but nothing ever calls them. I want the job to loop until CancelRequest is set. On each pass it takes a snapshot of itemList under the monitor with ToArray, so Recalc runs without holding the lock and adding items is never blocked by a Recalc. It recalculates each stale item, checks CancelRequest between items, and sleeps one second between passes.

The job also has to start. The natural place is the add path, right after an item goes in, calling StartJob2 when Ready is true, so the first item starts it and later adds do not start a second one. What Ready and StartJob2 do exactly in JobThread still needs a look. The one-second sleep means a cancel can take up to that long to take effect. A test should check that a stale item gets recalculated after it is added, that items which are not stale are left alone, and that cancel ends the loop.